The QR scanner script has accumulated clutter that makes it harder to read and produces compiler noise. It has fully namespace-qualified ZXing names, an unused local in the JSON walker, a redundant cast, a vaguely named result string, and a reset of the webcam texture that appears unnecessary. It also declares the clipboard's board interface, which has nothing to do with scanning and belongs with the clipboard code that implements it. I want the scanner tidied and the interface moved to the clipboard code, with no change in scanning, QR generation or the text shown to the user.

The scanner's OnEnable builds a BarcodeReader limited to QR_CODE with TryHarder on and AutoRotate off. It writes every type as ZXing.BarcodeFormat or ZXing.Common.DecodingOptions, and the QR generation path does the same with MultiFormatWriter.encode. The full qualification adds nothing if the file already imports ZXing and ZXing.Common. I still need to check the using directives at the top before shortening BarcodeFormat and DecodingOptions. If ZXing.Common is missing, the short DecodingOptions will not compile.

OnEnable also sets webCamTexture to null just before the comment explaining that the field is null unless the RawImage shows a WebCamTexture, and that Update keeps retrying that lookup. The statement after that comment probably assigns webCamTexture from the RawImage anyway, which would make the earlier null assignment dead. OnEnable can run more than once on disable and re-enable, so I need to confirm the field really is reassigned on every path before dropping the reset. Otherwise a stale texture could survive a re-enable.

In accessData, the OBJECT branch reads obj.keys[i] into a string named key that is never used. It also casts obj.list[i] to JSONObject, which is redundant if list is already typed as JSONObject, as it probably is. Removing key has one subtle effect. The loop runs to obj.list.Count, and if keys were ever shorter than list, indexing it would throw. Without that read it would not, which is harmless for well-formed objects.

The result builder uses a name, ress, that says nothing, so I am renaming it to resultText. The concatenation stays exactly as it is. Each entry with id, q and p contributes id:q:p:c, followed by :n when n is present, then a comma. Entries missing id, q or p are skipped. I am keeping the existing unconditional read of the c field as it is, since this is a naming cleanup and not a behaviour change.

The IBoard interface at the bottom of the scanner file is the clipboard abstraction that AndroidBoard implements. Having it here couples two unrelated scripts. I am moving it next to AndroidBoard and rewording its comments to describe a clipboard instead of a barcode board. It has to be defined exactly once, so it must come out of this file in the same step, or the project will not compile. The same tidy-up touches a few other scripts: an unused ratio local in the media player, a qualified HtmlDecode call and pre-declared arrays in the HTML parser, and a float cast that can simply be 1f. None of these should change behaviour.

For verification, the key point is that nothing observable moves. The project should compile with IBoard declared once. A generated QR for a given userQR string should be identical to before. Feeding the JSON handling a list with and without n fields, plus one entry missing p, should put the same comma-separated text into resultT. Disabling and re-enabling the scanner should still find the webcam texture.